The DTO enums are switching to upper-case member names. The day-of-week enum used by the ad-text schedule search condition no longer offers Monday, Tuesday and the rest under their old spellings, so the mediator that turns a stored weekday number into its display name no longer builds. The same display names are wanted for the same stored values as before, including the fallback to Sunday, so that search condition keeps showing correctly.

In the 広告文スケジュール_曜日 case, the mediator compares `parsedInt` against `Convert.ToInt32` of each `DTO.DayOfWeek` member from Monday to Saturday. It picks the matching `ComboCollectiveEditDayOfTheWeek.Const.NAME` entry. Anything else, including out-of-range numbers, falls through to Sunday, as the comment says. The problem is only the member names. The enum now spells them MONDAY through SATURDAY, so the old references fail to compile, while the mapping logic itself is fine.

I want to keep referencing the enum members rather than hard-coding the integers. The conversion to int already shows that the comparison is by underlying value, and the enum is the single place that defines those values. Switching to `System.DayOfWeek` would be wrong because its numbering may not match what is stored. I still need to check that the renamed members kept their old underlying values. If any of them shifted, the rename would quietly change which stored numbers show as which day. The Sunday fallback needs no edit, because it is the else path and never names a member.

The rename reaches other places too. The feed-item mediators set `flgReplaceAll` from `FeedItemOptionSetType`, where the old Fill and DontDelete become FEEDOPTION_TYPE_ADD, and their comments should say "add". I should probably search the solution for any other use of the old `DayOfWeek` names. A test should feed each stored weekday value into this conversion and check the display name it gives. It should also check that an unknown or out-of-range number still comes back as Sunday.